In the raid code, the places that build a raid's display name ("Lv" plus the level and the first boss's name) look up the stage and boss through a fully namespace-qualified JALRODEX.Tables.Instance. The code is already inside namespace JALRODEX, so the prefix is noise. It makes these lines long and out of step with how the rest of the codebase reaches the tables. The lookups should read as plain Tables.Instance calls, with the display name unchanged.

The raid-list code builds LevelName in three places. Two are constructors, one fed from a saved raid and one from a live raid entry. The third is the path that refreshes _selectedRaid from Sharing.RaidInformation. Each one resolves the stage through GetStage, takes Monsters[0], fetches that boss with GetBoss and joins "Lv", the level and trBoss.Name. Every call spells out JALRODEX.Tables.Instance even though the code sits in namespace JALRODEX. The same redundant prefix appears elsewhere too, for example a GetString(26155) popup call in another file. I'm dropping it consistently rather than adding a using alias or a local variable for the table instance. The shorter form is what the rest of the namespace already uses, and caching the instance would add state for no gain.

The one risk is name resolution. If any type or member closer in scope were also called Tables, the unqualified name would bind to it instead, so I still need a look for nested or same-namespace conflicts. Otherwise behaviour is identical: same stage index, same Monsters[0] choice, same string format. The selected-raid path still depends on Sharing.RaidInformation already describing the new stage. A test should pin that each path yields "Lv<level> <boss name>" for a known stage, matching what it produced before.